In `MonitoringResourceVm`, the two resource tree roots carry numbered names (`_resourceTreeRoot1`, `_resourceTreeRoot2`) that say nothing about their contents. One is built from the resource groups and the other from the display categories. A reader can only tell them apart through a comment in `AssignView`, or by tracing which item list each is materialized from.

Each root should instead be named after its source. Then the view selection, filtering, disposal and detach code read correctly on their own. This matters because the toggle logic is already easy to misread, and a swapped root would quietly show the wrong tree.

Behaviour must not change.

The view model holds two readonly `ResourceTreeRoot` instances, `_resourceTreeRoot1` and `_resourceTreeRoot2`. `MaterializeViews` fills the first from `_groupItems` and the second from `_categoryItems`. `AssignView` picks between them: when `_showInGroup` is false it sets `SelectedResourceTreeRoot` to root1, otherwise to root2. The comment above it spells out that root1 means resource groups and root2 means display categories, because the names themselves do not.

The same pair appears in several other places. They are disposed after `DoLogout`, and both re-marked with `MarkAndApply(_filterText, true)` in `ConstructCollectionView` and in the toggle path. Both have their `ItemsView` detached in the dispatcher callback before an empty root is shown. The filter path picks only the visible one with the same ternary as `AssignView`.

The root cause is naming. With numbers, every one of those sites depends on the reader remembering which index maps to which source. That is fragile, because the `_showInGroup` condition is negated: false selects the group-based tree. Mixing up 1 and 2 at any of these sites would compile and run, and would simply display or filter the wrong tree.

I'll rename the fields to `_groupTreeRoot` and `_categoryTreeRoot`, matching `_groupItems` and `_categoryItems`, which feed them. I considered dropping the two fields for a dictionary or a small pair type keyed by view mode. That would add structure for what is really a two-way choice and would change every call site's shape. Another option was to leave the names and strengthen the comments, but the comment in `AssignView` already exists and only helps at that one site. Plain renaming keeps every line's logic identical and makes the mapping visible wherever the fields are used.

The `AssignView` comment stays, updated to the new names, since it still documents which `_showInGroup` value shows which tree. The filter comment about reapplying the hidden root in `ExecuteToggleResourceGroup` needs no change.

I am deliberately not touching the polarity of `_showInGroup`. Whether false really should mean the group view is a separate question and deserves its own look. Here I keep exactly the current selection.

Every occurrence has to move together:
- the two declarations
- the dispose pair
- `AssignView` and its comment
- `ConstructCollectionView`
- the detach calls in the dispatcher lambda
- the toggle's `Task.Run`
- the filter ternary
- `MaterializeViews`

The fields are private, so nothing outside the class should reference them. Reflection-based tests or bindings by field name are unlikely, but a quick search for the old names across the project is still worthwhile. The ordering around disposal stays as is: `DoLogout` runs first, then both roots are disposed. The dispatcher callback still detaches both before assigning a fresh empty `ResourceTreeRoot`.

Since this is a rename, the compiler catches any missed site. A behavioural test is still worth having. It should check two things:
- With `ShowInGroup` false, `SelectedResourceTreeRoot` is the tree materialized from the group items; with it true, the tree from the category items.
- Applying a filter affects only the visible root, and the other is brought up to date after toggling.

That pins down the mapping the new names now express, so any later swap fails loudly.